Starting the converter with an argument that is just "-", an empty string, or a bare "-l" crashes with IndexOutOfRangeException during argument parsing. Malformed options like these should not crash the program. Arguments with no option letter should be treated as file names and reported if they cannot be opened.

The argument loop reads option letters by fixed character position. It checks args[i][0] == '-' and then reads args[i][1] without knowing the length. An empty argument fails on the first index, and a lone "-" fails on the second. The -l branch goes on to read args[i][2], so "-l" with nothing after it throws. I guard the option test with args[i].Length > 1, which means an empty string or a single "-" falls through to the file-name path instead of being taken as an option. I add args[i].Length > 2 before the '=' or ':' check on -l. A try/catch around the whole loop would also stop the crash, but it would hide which argument was at fault and stop the remaining arguments from being processed.

The window program's entry point has the same indexing, so it needs the same guards. There a bare "-l" is simply ignored. A test should call the window program's Main with "-", "" and "-l" and assert that the form still opens. The console side should probably get a matching check that these inputs do not throw. I update the comments in both places to describe the new behaviour.